The bonus-game controller is cluttered with casts that do nothing: an integer literal cast to int before it is used as a dictionary key, values cast to the type they already have before being stored in the message dictionaries, a cast on the result of the generic component lookup, and Int32 casts on plain number literals in the score list. They make the message-building code harder to read and hide the casts that actually matter when values are unboxed. Please strip the noise so the code reads cleanly, without changing what any message carries or how it is read back.

The controller passes data through Dictionary<int,object> maps. clientProtocol builds outgoing messages, ReceiveData unpacks them, and the static Recovery method restores state from one. Throughout, keys are written as (int)0, (int)1 and so on, even though an integer literal is already an int. Values are cast to their own type before being stored. The singleton getter casts the result of GetComponent<CandyShopGameMain>() to CandyShopGameMain, which the generic call already returns. The score list adds entries as (System.Int32)500 and similar.

None of these casts has an effect. The reason to remove them is readability. When every expression carries a cast, the ones that matter disappear among them. The casts that matter are the unboxing casts on reads, such as (int)Params[0], (int[])Params[1] and (float)Params[2]. Those must stay because the dictionary holds object. My rule is to drop casts on keys, on values going into the dictionary, on literals and on generic returns, and to keep every cast that pulls a value out of an object slot.

The risk is on the write side. A value stored in an object dictionary is boxed with its static type, and an unboxing cast only succeeds against that exact type. If I remove (int) from an expression that is not already an int, the boxed type changes and a later (int)Params[n] throws at runtime. So I have to check each write. nNumList is declared int[] locally, so nNumList[nIndex] is an int. arr receives a copy from scoreList and is read back as (int[]); I need to confirm it is declared int[], which is probably the case. In the select-done method, nIndex is a parameter whose type I need to confirm is int. Most important, _TotalWin.Points is unboxed later with (int)Params[0] in the ReplayUseSkill branch, so Points must be an int and not a long, uint or float; otherwise the old cast was doing real work. Params[2] = -1f stays a float literal, which matches the (float) read, and the null in slot 1 is unchanged.

In the score list, the literals are ints, so ArrayList.Add boxes them as System.Int32 just as before. The later CopyTo into an int[] therefore behaves the same. The inline comments numbering the entries should stay next to their values.

The same kind of cleanup is being applied elsewhere in the project. For example, the fish-hunter enter-game controller drops "as GameObject" after NGUITools.AddChild, which already returns GameObject. I will keep this file limited to that kind of change: no renames, no restructuring of the state checks, and the Chinese comments left exactly as they are. The Debug.LogError line in Recovery is noisy too, but changing it is outside this cleanup.

There is no new behaviour to test, so a test should pin down that nothing has changed. Run the select flow through clientProtocol with a valid index. The ReplayCreateSkill branch should unpack the candy count, the number list and the score array without an InvalidCastException. Then drive the last-candy path and confirm that SetResult receives the catcher's total and -1. Calling Recovery with a dictionary of an int, an int[], an int and an int should restore the statics as before, including the -1 caught case that returns to COMMENT. A compile check that the Instance getter still resolves is also worth keeping.